When the visualisation configuration file is missing a key, for example because it was written before a new setting existed, reading it throws an unhandled exception and the window fails to start. A missing key should leave that value and the ones after it at their defaults, and report the problem through the usual error window. When the file's version is invalid, the defaults should also be written back on exit so the file gets repaired.

Right now subVisualizaLeeArchivoConfiguracion calls fntLeeParametroFicheroINI once per key and assigns each result straight into fields. That covers proAutoIniciado, proGuardaDatos and the per-cage colours, where the value goes through Color.FromArgb. When a key is absent, the read or the conversion throws, and nothing catches it inside this routine. I'll wrap the whole sequence of reads in a single Try. Its Catch adds the exception message to clsError, so the existing "If clsError.proHayErrores" check afterwards shows it through frmError just like other errors. A guard around every key would be more precise, but one block is simpler. The cost is that any values after the failing key keep whatever defaults were set earlier, and I accept that. Those defaults probably come from the routine in frmPrincipal that sets _shtVisualizaSenales*. The counter Y-axis limits _sngVisualizaContadoresEjeYMinimo and _sngVisualizaContadoresEjeYMaximo now get defaults there as well, and I still need to check whether they are read from the INI.

In the invalid-version branch, proGuardaDatos stays False unless something sets it, so the broken file would never be replaced. I'll set it to True so the file is saved on exit. A test should load an INI with a key removed and check three things: the form still starts, it shows an error, and later fields keep their defaults. A second test should load a bad-version file and check that it gets rewritten.